The resize dialog's code is hard to read because several names say the wrong thing. The helper that every parsed or converted value passes through is named as if it localized numbers. It only rounds to three decimals. The variables behind the width and height tooltip ranges are named after resolution, but they hold dimension bounds. The variable holding the newly selected unit is named as if it were both old and new. Please give these accurate names so the next person doesn't misread the conversion logic. The dialog's behaviour, displayed values and tooltips must stay exactly as they are.

Today the dialog routes almost every number through a private helper called GetLocalizedFloat. Its body multiplies by 1000, calls Math.Round, casts to float and divides by 1000. Its own summary already says it "Rounds to three decimals so converted values stay short in the text boxes". Nothing in it touches culture or localization. Any culture handling comes from float.Parse and ToString around it, not from the helper. So the name suggests the helper does culture-aware parsing, which it doesn't. A reader could wrongly assume the call sites are locale-safe because of it, or wrap a value in it expecting localization.

The unit-change handler has two more misleading names. nMinResolutionConv and nMaxResolutionConv are computed as MinPixels/nResolution and MaxPixels/nResolution, sometimes times CmPerInch or PointPerInch. They are pixel limits expressed in inches, centimetres or points, and they feed the width and height tooltips. They are dimension bounds, not resolutions, and the handler already has a real nResolution beside them, which makes the mix-up worse. nUnitOldNew is read from cmbUnit.SelectedItem, and the comment above it explains that the combo box already shows the new selection. It is purely the new unit, set against nUnitOld from _DimUnit and finally written back to _DimUnit.

I'll rename the helper to RoundToThreeDecimals and the two variables to nMinDimensionConv and nMaxDimensionConv. nUnitOldNew becomes nUnitNew, which pairs cleanly with nUnitOld. One other option is to inline Math.Round at each call site and drop the helper. But there are many call sites: the validating handlers, the resolution unit change, the key-up aspect handlers and the NewResolution getter. One named helper keeps the three-decimal rule in one place. Another option is to make the helper actually localize, but that is a behaviour change nobody asked for and would alter what the text boxes show. This is a rename only.

Because the helper is private and nothing outside the class can call it, every reference sits in this class. I need to update each one in the same pass, or the build breaks. That covers the width, height and resolution parsing in the unit-change handler, the tooltip bound calculations, the text written back after conversion, the three validating handlers and the resolution unit change. It also covers the pixels/cm bounds built from 1181.1029f and InchPerCm, the resolution normalization used before dimension conversion, the two key-up handlers and NewResolution. The summary comment on the helper is already accurate and can stay.

No behaviour should shift. Call order, arguments and arithmetic stay identical. Pixel mode still rounds to whole numbers separately, and the tooltip strings are built the same way. The comment about the float result printing with tiny binary residue still holds, because the rounding body is untouched. The ordering that commits _DimUnit and _ResUnit only after the text is converted also stays the same. Renaming nUnitOldNew must keep that assignment after both text boxes are written.

No new tests are strictly required, since the change is mechanical. Existing tests should pin down observable results that must not move. A value like 14.2222 should still display as 14.222 after a unit switch. Switching from 300 pixels/inch to pixels/cm should still give about 118.11. The inch tooltip at 72 pixels/inch should still read the same range, and NewResolution should still return a rounded pixels/inch value for both resolution units. A clean build is the main check that no reference to the old names is left.